Several methods in the ACBrConfig code that handle NF-e and SAT responses use opaque local variable names. Examples are r0 for a parsed INI response, e54 and dne for caught exceptions, and e and r1 for SAT response objects. The names say nothing about what they hold, and e for a response object could easily be taken for an exception. Reading and maintaining these methods is harder than it should be. The variables should have descriptive names that say what they contain. Behaviour, messages and control flow must stay exactly as they are.

The NF-e return handling parses the Resposta string into an ACBrLib.Core.ACBrIniFile called r0. It then reads CStat, XMotivo and, when the status is "100", NProt from its first section to fill a DadoNFeRetorno. The exception in that method is named e54. The SAT consultation calls SAT.ConsultarSAT() into a variable named e, wraps e.Resposta in a RetornoEventArgs, parses it, and checks CodigoDeRetorno against "8000". Another catch block there names its exception dne. The send path stores the result of SAT.CriarEnviarCFe in r1. It checks r1.CodigoDeRetorno against 6000 and otherwise casts r1 to SatRespostaBase to read Arquivo.

None of this is a functional bug. The problem is readability. Names like e54, dne, r0 and r1 carry no meaning. The name e is the worst case, because in C# it conventionally means an exception, yet here it is a ConsultarSatResposta. Anyone skimming the method could misread what is in scope.

The neighbouring code already has a pattern I can follow. The SAT methods call their parsed INI ini, so I use ini for the NF-e parse as well. Catch variables become erro, which fits the Portuguese messages and identifiers around them. Both SAT response objects become respostaSat, since each lives in a separate method and holds the SAT reply.

I considered something more type-specific, such as respostaConsulta and respostaEnvio. The shared name is shorter, and each method only ever has one SAT response. I also considered dropping the exception variables or tightening the catch types. Both would change behaviour, and the point here is a pure rename.

I need to check that the new names do not clash with anything already in scope. The send method already declares retorno and ini, and respostaSat and erro do not collide with them. In the NF-e method I rename r0 to ini; I need to confirm that method has no other ini. Every use of each old name has to move with its declaration: the three indexer reads, the Resposta accesses, the CodigoDeRetorno check and the SatRespostaBase cast. A missed one would fail to compile rather than fail quietly, which makes this safe to verify with a build.

A related file does the same kind of cleanup. There, numeroNfeDuplicada is actually the year/month taken from the key at Substring(2, 4), and anoMesAtual actually holds only the two-digit year. I rename them to anoMesNfeDuplicada and anoAtual, so the comparison against anoAtual + mesAtual reads correctly. Further files in the set probably follow the same approach.

There is little new behaviour to test. The important check is that the build passes. Beyond that, the existing flows should give the same results as before. A successful NF-e return should still yield the protocol when CStat is "100". A SAT consult should still be checked against "8000", and an envio whose code differs from 6000 should still show the error and return early. Exception messages should still appear under the same dialog captions.